The example host breaks each stdin command line into words (quoted phrases kept as one word, everything after # dropped), but only inside its read loop. Tests need to drive the same host with scripted command lines, split in exactly that way, rather than copying the parsing.

Right now the top-level loop that reads console lines does the splitting inline. It cuts the line at the first '#', matches either a double-quoted run or a run of non-whitespace, and takes whichever group matched. Nothing else can reach that logic. A test fixture that feeds a script such as set "Adaptive triggers" "Cruiser triggers" Auto into Host.Run would have to copy the regex, and the copies would drift apart. So I'll move it into a public static Words(string) on Host, which the fixture can already reach, and have the loop call it. A separate utility class would be overkill for one method that belongs to the command language.

The behaviour stays the same. Empty or comment-only lines give an empty array, and the loop still skips those. A '#' inside quotes still starts a comment, because the cut happens before matching. That is a known limit and I'm not changing it. Tests should check that quoted multi-word arguments reach Run intact and that lines containing only a comment do nothing.